The cloud job tests don't exercise the member and credit search endpoints. They also don't cover the pay-verification flow: sending a consume-pay SMS code, checking it, and checking the member card password. Coverage is wanted against the fake server for three behaviours. Searches return the matching record. A verify code works once and is then rejected. A wrong card password is refused.

The existing cloud job test logs into the fake server and calls the online APIs. For members it fetches a member by card id, checks that the result lands in ROMDataCache, and checks that an unknown card id raises "会员卡不存在". For credit customers it covers the same ground with GetCreditCustomerById, except that an unknown id returns null rather than raising. Nothing calls the search methods. I plan to add one assertion to each block. Calling MemberOnlineApi.FindMembers("王", false, 10) should return exactly card 8. Calling CreditOnlineApi.FindCreditCustomers("华星", 1, 10) should return exactly the customer with serial "GZ003". Using Assert.Single makes the filter matter, because a fake that returns every row would fail. The fake server probably needs its search routes and fixture data checked so that each keyword matches only one record.

The pay-code flow works differently, so it gets its own test, J14, which starts a fresh logged-in server. Once SendConsumePayVerifyCode has run for card 8 and phone 13800000008, the test needs the issued code. The cleanest route is for the fake server to expose a VerifyCodes dictionary keyed by phone. The test then shows the code validates once and is refused when reused. That second check pins down the fake server's one-shot consumption, so it probably has to remove the entry on success. VerifyCardPass should accept "666666" for card 8 and reject "123456", which means the fixture has to hold that password.